When handling an incoming INIT chunk, the code stores the peer's inbound stream limit in a variable named as if it were our own local value. The name misleads anyone reading the channel negotiation. Rename it so the code says whose limit it is, with no change in behaviour.

In the INIT handling, the MIS field of incomingINITChunk is read into a variable called local_MIS. That value is the peer's maximum number of inbound streams, and it caps our outbound channels. The code uses it correctly. It starts negotiatedNumberOfChannels at AssociationState.OutboundChannels.Count, lowers it to the MIS when the MIS is smaller, and closes the association when the result is zero. The neighbouring comment already describes this as the peer's inbound limit, but the "local" prefix says the opposite. It also clashes with peerVerificationTag and peerARWND, which are read from the same chunk.

I'm renaming it to peerMIS at its declaration and in the comparison and assignment that follow. That matches the naming of the other peer-derived values. The comparison, the bound and the zero check stay exactly as they are. The variable looks local to this method, so probably nothing else needs updating, though I'll check for any other uses before finishing. Existing negotiation tests should pass unchanged, since no logic changes.